The guild UI code refers to member grades, manage actions and battle statuses by names that no longer agree with each other. The same grade goes by MASTER, GuildMaster and Leader, depending on the file. The guild screens need one consistent set of enum names so the project builds and the grade checks keep their meaning.

In the member item's click handler, the member menu opens only when the user is in a guild (guildUUID is not Guid.Empty) and their grade is neither MASTER nor VICEMASTER. Other guild screens compare the same grade against GuildMaster, Leader or Deputy. The GuildMemberGrade enum is being settled on Master, SubMaster, NormalMember and Applicant. GuildMemberManageAction and GuildBattleMatchStatus are being renamed in the same way. Once that happens the old member names here no longer resolve, so this check has to use Master and SubMaster.

This is a pure rename. The logic stays the same: the menu still opens only for in-guild users who are not master or submaster. I am not adding aliases for the old names, because keeping two spellings is what caused the drift. Any other file that still uses the old names needs to be found. A test should check that a NormalMember opens the menu and a Master or SubMaster does not.